The HTTP helper can talk to a device but has no way to send it a file. We need to push a file (a firmware or configuration image, for example) to a device's web interface as a form upload with a user name and password. The upload should fail fast when the device is not reachable, and should keep the progress indicator moving while the file goes up. It should report a refused login or other error answer as a failure. Some devices reboot before they reply, so the caller must be able to accept a timeout as success.

The class already has a blocking request routine. When it runs out of time it logs "ERROR - Timeout", calls GC.KeepAlive(this) and returns false. Nothing in it sends a body, authenticates, or uploads a file. I want a new upload routine with that same shape: blocking, a bool result, and every outcome written to status_log. That way callers in the device classes can use it the same way they use the existing request.

Before sending anything I want to know the host is there. Otherwise an absent device costs the caller the whole upload timeout. I'll put a small ICMP check in its own public method that takes the Uri and a timeout. It sends one echo to uri.Host and returns true only on IPStatus.Success. A host name that does not resolve, or no right to ping, throws from Ping.Send, so I catch that and log it with the host and the exception message. A reply that is not a success is logged with its status. The upload calls this check with 1000 ms and returns false right away when it fails. The check has already logged the reason.

The upload itself reads the whole file with File.ReadAllBytes. A missing or locked file is logged and returns false before any request exists. The body is MultipartFormDataContent with the bytes in a field named "file", carrying the file's own name. The "user:password" string goes into a Basic Authorization header, base64-encoded from its ASCII bytes. The HttpRequestMessage and a CancellationTokenSource sit in using blocks, and disposing the request disposes its content. I send with http_client.SendAsync. I don't simply block on Result; I wait in 100 ms steps and call ProgressIncrement each step, so the bar moves during a long upload. The loop stops when the task finishes or waited_ms reaches timeout_ms, so the real wait can run about one step past timeout_ms.

The task can end in three ways. If it ran to completion, I log "Answer" with the numeric code and reason phrase and return IsSuccessStatusCode. A 401 from refused credentials therefore comes back as false. If it faulted, task.Wait has already thrown an AggregateException, which I swallow. I then log the base exception's message, for a refused or dropped connection, and return false. Anything else is a timeout. That covers a task still running and a task canceled by the HttpClient's own Timeout. I cancel the token and log "ERROR - Timeout". Only in that case does ignore_failure matter: with HU_IGNORE_FAILURE.REQUEST_TIMEOUT I log "Timeout ignored" and return true, because a device that reboots into new firmware often drops the reply. An error answer or a fault is never excused this way.

I need three new usings: System.Net.Http.Headers, System.Net.NetworkInformation and System.Text. HU_IGNORE_FAILURE probably already has REQUEST_TIMEOUT, but I should check that. I also need to check that ProgressIncrement and http_client behave as the loop expects. The device classes that will call this, probably for a firmware update, need their own changes to pass the URI, credentials and timeout.

A test should pin down these cases against a local server. A 2xx answer returns true. A 401 returns false and logs "Answer 401". A server that never answers returns false with "ERROR - Timeout", and returns true with REQUEST_TIMEOUT and "Timeout ignored". A missing file returns false before any request. An unresolvable host fails in the ping step. The test should also check that the multipart field name, the file name and the Basic header arrive as expected.